Several methods in the pooled byte buffer class use meaningless local names such as num and num2. This affects the big-endian integer readers, the alignment padding routine and the checksum routine. When someone reviews the font-table handling, they cannot tell from these names whether a local holds a read value, an aligned length, a padding count or a running checksum. Please give each of these locals a name that says what it holds, so the arithmetic reads plainly. Behaviour, return values and the public surface must stay exactly as they are.

The readers ReadInt16, ReadInt24, ReadInt32 and ReadInt64 each put a big-endian value together from bytes at the current position. They store it in a local called num, advance position by 2, 3, 4 or 8, and return num. PadToAlignment rounds length up to a multiple of four with length + 3 & -4 and keeps that in num. It keeps the difference in num2, and when num2 is positive it calls SetLength(num) and switches on num2 to write zero bytes. It returns num2. ComputeChecksum adds up ReadInt32 until position reaches length. For the head table it then sets position to 8 and subtracts one more ReadInt32. It returns the total, which is also held in num.

Nothing here is broken; the cost is readability. In PadToAlignment especially, num and num2 hide which is the new length and which is the pad count. A reader has to work back through the bit mask to learn that the switch is on the number of padding bytes. I will name the readers' local value, the two PadToAlignment locals alignedLength and padding, and the checksum accumulator checksum. I could have returned each expression straight from the readers. But position has to advance after the bytes are read and before the method returns, so a named temporary is still the cleanest form. Keeping the same shape also keeps the change to a pure rename.

Each read method has a parameter-free signature, so value cannot clash with anything there. The write methods already use value as a parameter name, but they are separate scopes. I will keep every expression exactly as it is. That covers the operator precedence in length + 3 & -4, where addition binds before bitwise and. It also covers the (long) and (uint) casts in ReadInt64, where the existing comment explains that the low word goes through uint so its sign bit does not spread into the high 32 bits. Changing any of that would change results. The head-table adjustment, with its jump to offset 8, stays as well.

These are method-local names, so no caller or other file needs to change. The public method names and signatures stay the same.

Existing tests should pass unchanged, since the compiled behaviour is the same. If coverage is thin, a few checks would pin down behaviour that a careless rename could break. ReadInt64 should return a positive value for bytes whose low word has its top bit set, which confirms the uint cast survives. PadToAlignment should return 0, 3, 2 and 1 for lengths of 4, 5, 6 and 7, with the buffer length rounded up to 8 where padding occurs. ComputeChecksum with isHeadTable true should equal the plain sum minus the word at offset 8, and each reader should advance position by its width.